When a roof is placed with Roof by rectangle, the tool opens the properties dialog for the new roof. Materials chosen on that dialog's materials page carry over to the placed roof. A texture size chosen there for the cladding does not: after OK, the roof keeps its default texture transform. This is confusing, because the dialog shows the chosen scale and the result ignores it. The cladding texture size picked in the placement dialog should be what the placed roof has, just as the materials are.

In the roof construction plug-in, once the user has confirmed the dialog for the roof being placed, the code copies a set of values from shape.RoofProps into the shape's roof buffer, shape.ShapeProps.TheRoofBuffer.RoofProps. That set includes Materials, DefaultRafterDivideType and DefaultCrease, and the hall-construction flag goes into the buffer's ShapeProps. TextureTransformList is not copied. The texture editor on the materials page writes its transform into the roof properties the page is bound to. So the buffer keeps its old transforms, and that is probably what the placed roof is built from. The material carries over and the scale does not.

The fix is to copy TextureTransformList into the buffer next to the Materials copy, using CopyValuesFrom in the same way. Copying values into the existing list keeps the buffer's own list object instead of sharing it with the dialog's properties. I am not putting this copy into defaultProperties too. That line exists so the tool starts the next roof with the chosen materials. Whether texture sizes should also persist across placements is a separate decision, and this task only asks that the placed roof get the chosen size.

The count of entries in the list should match between the two property sets, since both come from the same roof property type. I still need to check that CopyValuesFrom on that list copies element by element and tolerates a mismatch.

The test should go through the real path, RoofToolUtil.CreateAndInsertRoof, with the plug-in's BaseProperties_AddingDialogPages handler attached so the materials page is present. An Application.Idle handler finds the open CyPageDialog and walks the page nodes recursively to the RoofMaterialsPropertiesPage. It scales TextureTransformList[1] of the page's data by 0.5, standing in for the texture editor, and clicks OK. Afterwards there must be exactly one BaseRoofShape on the foil, and decomposing its RoofProps.TextureTransformList[1] matrix must give an x scale of 0.5. The event handlers are detached afterward so the other tests are not affected.